When text is edited inline on the landing page canvas, the change is written straight into the section field. Undo and redo skip it, so a user can't step back through their inline edits. Inline text edits should be undoable and redoable like other field edits.

Right now the inline-edit handler finds the matching field and sets its Value to cleanHtml. This happens in two places: a field on a subsection `sc`, and a field on the top-level `section`. It then calls NotifyDocumentChanged. Because the value is mutated directly, `_undoRedo` never records the change. My fix is to route both paths through `_undoRedo.Execute` with an LpChangeFieldValueCommand. The command carries the owning section's Id, the field key, a label (falling back to the key when Label is null), the old value (empty when null) and the new cleanHtml. The command should probably apply the value itself, so I need to check that it does rather than setting it here twice.

NotifyDocumentChanged stays after each Execute. A test should check three things: an inline edit followed by undo restores the previous value, redo reapplies it, and this holds for both nested and top-level fields.